Pressing Enter in the chat composer is supposed to send the message when the "Enter sends" option is on, or when Ctrl+Enter is used otherwise. Instead, Enter just inserts a new line. Sending from the keyboard has to work again.

The composer attaches its send logic through a plain `editor.KeyDown +=` subscription. That subscription only receives the bubbling pass of the event. The text box handles Enter itself, since it accepts returns and inserts a line break, and it marks the event handled first. So my check against `directory.Options.EnterSends` and the `KeyModifiers` requirement either never runs or runs after the new line is already in the text. The fix is to register the same handler with `AddHandler` on `InputElement.KeyDownEvent` using `RoutingStrategies.Tunnel`. The tunnel pass reaches it before the text box acts, and setting `e.Handled` there stops the newline. Subscribing with handledEventsToo would not be enough, because by that point the line break already exists.

The guard stays as it is. SMS composers, other keys, and non-matching modifiers fall through to normal text entry, so Shift+Enter still breaks lines when EnterSends is on. A test should check that Enter with the required modifiers calls `Send()` and leaves no trailing newline, and that the other combinations still insert one.